The print-agent enums shared between server and client carry several names for the same value (Expirada/Expirado, Autorizada/Vinculado, Fallido/Error, Texto/Pdf), plus a separate Tomado job state that overlaps with Enviado. The server, the restaurant ticket flow and the printer screens each use different spellings, so the job lifecycle is hard to follow and can drift out of agreement. Each state should have one name, with Pendiente → Enviado → Impreso/Error/Cancelado as the only job lifecycle.

In the agent controller, the pairing claim answers Expirada when the request is missing or the probe key hash does not match. It answers Autorizada once the token is ready. Otherwise it answers Expirada or Pendiente depending on ExpiraUtc. Those names are only aliases of Expirado and Vinculado, so switching to the canonical names changes no value on the wire. The content download is different. It serves a job only while its state is Tomado. Tomado is not an alias: it is a sixth member placed after Cancelado, and Imprimiendo points to it. So the server today has a "taken" state that sits apart from Enviado.

I am folding "taken" into Enviado, the meaning the queue documents: the agent takes the job (Enviado), downloads it, and reports Impreso or Error. The download filter becomes Enviado. I am not keeping Tomado and renaming the others, because two states meaning "with the agent" is the confusion I want gone. The restaurant messages shift to match: Enviado means delivered and awaiting confirmation, and Impreso means the agent confirmed. The printers page labels Enviado as "Imprimiendo". Texto becomes Pdf, the same value.

Every other use of the removed names will fail to compile, which makes them easy to find. The code that marks a job as taken still needs a look so that it writes Enviado. Any stored rows holding Tomado's numeric value probably need migrating, or their content becomes unreachable. Tests should check that content is served only for the caller's own job in Enviado, and that a job in Pendiente or Impreso gets 404. They should also check that a hash mismatch yields Expirado and that a ready request yields Vinculado with the token.